The duplicate-cleanup handler is hard to read because of misleading local names. The variable holding groups where every copy is checked is called `unselectedGroups`, which says the opposite of what it holds. A comment has to warn readers about this. The completion message is stored in `odMsg`, whose meaning is unclear. The names should say plainly what the values are, so that the all-copies safety check is easy to follow and hard to get wrong. There should be no change in behaviour or in user-visible text.

In the delete handler, the safety check groups `_duplicateItems` by `GroupId` and keeps the groups where `g.All(item => item.IsSelected)` holds. If any such group exists, it shows the "SAFETY WARNING: You have selected ALL copies…" prompt. The variable holding these groups is `unselectedGroups`, and a comment has to open by saying the name is wrong. That is risky: someone reading the name could "fix" the predicate to match it and invert the check, which would quietly drop the warning for groups where every copy is checked. Renaming the variable to `fullySelectedGroups` removes the need for the disclaimer. The comment can then just describe the intent, which is that deleting every copy leaves no original and so needs a separate confirmation.

I am not touching the predicate, the count shown in the message, or the dialog wording. The only difference in that message is the name of the variable interpolated into it. At the end of the handler, `odMsg` becomes `msg`. The same string feeds both `DupStatusText.Text` and the completion `MessageBox`, so this is a plain rename. I am doing the same kind of tidy-up in the neighbouring handlers so the local message variables use one consistent name.

There are no edge cases beyond getting every reference renamed, and the compiler will catch any I miss. Tests should confirm the behaviour stays the same. A group with every copy checked must still trigger the warning with the correct count. A group with at least one copy left unchecked must not trigger it. The status text and the completion dialog must still show the same deleted, freed and skipped figures.